The portion dialogs' pointer handlers cast the sender to a canvas type that no longer matches the canvas the dialogs draw on. Dragging the portion box should still show the move cursor while it is held and go back to the arrow when it is released.

The press handler checks that ScreenImageBBox.SelectedGrabber equals EBoxCorner.Invalid, meaning no corner grabber is held. It then casts the sender to DravabexCanvas, calls ChangeCursor with the SizeAll shape, clears DraggingCanvasLastPoint and sets DraggingCanvas. The release handler makes the same check, restores the Arrow cursor and clears DraggingCanvas. The canvas these dialogs use is now WacCanvas in the EvdeNix namespace. It is a Canvas subclass whose ChangeCursor sets ProtectedCursor. The XAML type-info initializers now point at EvdeNix.WacCanvas too. An "as" cast to the wrong type gives null, so the call would throw or would not compile. The fix is to cast to WacCanvas in both handlers.

I am keeping the "as" cast rather than adding a null check, to match the existing style. Probably all the dialogs' XAML needs a look to confirm it declares WacCanvas. A test should check that pressing with no grabber selected sets the SizeAll cursor and DraggingCanvas, that releasing sets the Arrow cursor and clears DraggingCanvas, and that when a corner grabber is held the cursor does not change.